The 32-bit block helpers in the Io controls namespace can only be called in the static form, for example GetNumberOf32BitBlocks(value). Callers want to write value.GetNumberOf32BitBlocks() and value.Get32BitBlocksInBytes() directly on uint, ushort and float values. The aim is more readable size arithmetic in the IO code.

The helper class has static methods that turn a value into a count of 32-bit blocks, dividing its byte length from GetLength by 4.0F, or turn a block count back into bytes by multiplying by 4.0F. Right now they are plain static methods, so every caller must name the class. The request is to call them fluently on the value. The simplest way is to add the `this` modifier to the first parameter of the uint and ushort GetNumberOf32BitBlocks overloads and the ushort and float Get32BitBlocksInBytes overloads. The class must be static for extension methods to compile. It probably already is, given the surrounding static methods, but I need to confirm that.

Existing static-style calls keep working, so this adds options without breaking anything. I am leaving GetLength and the other overloads as they are, so extension lookup on ints and other numeric types does not get cluttered. Call sites in other files can move to the extension form. A test should check that the extension calls return the same results as the static calls, for example that a ushort value of 3 gives 12 bytes.